A SCEP endpoint can be set to allow each challenge token more than one use, but in practice the token still enrols only one device. When a second device sends its own CSR with a token that is already bound to a request, the service treats it as a retry of the first enrolment and answers with that first request's outcome. The second device never gets a certificate of its own. Shared tokens are meant for provisioning several devices with one password, so each distinct CSR under such a token needs to go through as a new enrolment and get its own certificate.

In the SCEP enrol path of ScepService, when the looked-up challenge already carries an EnrollmentRequestId, the service loads that request. If the request still exists, it reuses it and switches on its status. It only submits a new request when the bound one has gone. That is the right retry behaviour for a single-use token, because a device polling again with the same token should get its pending or issued result. For an endpoint whose MaxTokenUses is above one, though, a different device using the same token lands in the same branch and just gets the first device's request back. The use count never gets a chance to matter.

The fix is to tighten the reuse condition. The existing request is reused only when the endpoint allows one use (MaxTokenUses <= 1) or when the incoming CSR equals the stored CsrPem. Comparing the CSR is the natural way to tell a retry from a new device, since a retrying client resends its request. I keep the existing rule that step 3 leaves the old binding in place because EnrollmentRequestId is already set. So the token stays tied to its first request, and later devices just get fresh requests. Whether the use counter is still checked and bumped for those further enrolments needs a look, so that a third device on a two-use token is refused. I also want to confirm that the same-CSR retry path still keeps working for shared tokens.

Edge cases follow from that condition. Single-use endpoints behave exactly as before, whatever CSR is sent. The shared-token device whose request the token is bound to still gets its original request when it resends an identical CSR. A deleted bound request still leads to a new submission.

For the test, I give the seeding helper in ProtocolJobTests an optional maximum-uses parameter, defaulting to one so existing callers are unchanged. I then seed a second endpoint allowing two uses on the same CA and create a one-time token for it. The test enrols "router-a" and then "router-b" with that token, both expecting Issued. It also checks that an issued certificate with CN=router-b exists, which shows the second device got its own certificate and not a replay of the first.